The dialog fragments and activities in the SubTotal app still refer to shared helpers through the fully qualified MeltaRo namespace, for example MeltaRo.Tools.GetString or MeltaRo.Tools.FocusTextView. They also wrap MaterialAlertDialogBuilder chains in redundant casts, and some click handlers carry explicit delegate casts. This makes simple dialog code noisy and hard to read. The helpers should be reachable as plain Tools and IHandleOnBackPressed within the SubTotal namespace, and the builder chains should read as ordinary fluent calls. Dialog behaviour must not change.

In the adjustment dialog, the description field gets focus through MeltaRo.Tools.FocusTextView when the adjustment has no name yet. The percentage field parses with MeltaRo.Tools.TryParse and shows MeltaRo.Tools.GetString(Resource.String.errorInvalidNumber) when the text does not parse. The returned dialog is built from a MaterialAlertDialogBuilder chain in which the part up to SetView is cast back to MaterialAlertDialogBuilder before SetNegativeButton is called. The client dialog and the line-item dialog have the same pattern, with double casts, and the client dialog also casts its positive-button lambda to EventHandler<DialogClickEventArgs>. The line-item dialog and ColorDialog already call plain Tools.GetColorButton and Tools.GetString in some places, so these helpers are probably already reachable without the prefix.

I plan to use the unqualified Tools everywhere and drop the casts so that each chain reads new MaterialAlertDialogBuilder(Activity).SetTitle(...).SetView(view).SetNegativeButton(...).SetPositiveButton(...).Create(). For that to compile, the builder's fluent methods have to return MaterialAlertDialogBuilder, and the lambda overloads must resolve without ambiguity. I still need to check the binding version. In InvoiceTypeActivity the interface and the back-press callback lose their MeltaRo prefix, and Tools.ToHex is called without the false argument. I need to confirm that its default gives the same text as before. Other cleanups come along with this: the layout count uses PdfGenerator.AMOUNT_LAYOUTS, DEFAULT replaces the literal 0, and offerTags is renamed formattedPrice.

Tests should check three things. A failed parse keeps the previous Value and sets the error. The negative button still deletes the adjustment. The color field still shows the same hex string as before.